The rune upgrade dialog shows a single "Upgrade" item that is simply disabled once the player cannot afford the next level. The player never learns what an upgrade costs or why the button is dead. Each upgrade also takes one tap, and then the dialog is rebuilt. The upgrade button should show its gold cost. When the player is short, it should stay tappable and answer with the cost's own message, such as "Not enough gold.". Holding it should repeat the upgrade. After each upgrade, the stats box in the dialog and on the hero card should show the new level.

Right now `Fill` clears the item list and adds an "UpgradeButton" item through `AddItem`. That item queues `upgrade_rune_level` with the rune id, and its callback calls `UpgradeRuneAction` and then `Fill` again. It is enabled only when `ProtoActionHelpers.RequirementsMet` passes for the evaluated command. So an unaffordable upgrade is a dead button with no explanation, and nothing on screen tells the player the price. The character card's `RuneUpgradedAction` is a no-op, so its stats box keeps showing the old level.

I want to use the existing `ProtoActionButton` as a serialized field on the dialog and stop using a list item. As far as I understand it, that button already renders the action's cost next to a prefix, supports hold-to-repeat, and can stay enabled when costs are unmet so that pressing it surfaces the cost's message. I should check that before relying on it. Adding a cost label and a message box to the list item by hand would duplicate all of that. To use it, I set up the button with the command, sim context, rune id params, the "upgrade" prefix, `AllowHoldPress` and `StayEnabledIfCostsNotMet`, and route both `OnProcessed` and `OnHoldProcessed` into one `Upgraded` handler. That handler fires the caller's action and re-inits `RuneStatsBox` from `Player.Runes` by id, falling back to the state's rune. Re-running `Fill` on every step is probably wasteful during a hold. The card's callback should also re-init its own stats box from the player's rune.

Elsewhere, the data tool's `Cost` helper needs an optional message. `upgrade_rune_level` gets "Not enough gold." and `fire_evo` gets its messages. An `ability_level` string, "Level {0}", is added, since the stats box label probably reads it. The test should tap upgrade repeatedly until the gold runs out. It then asserts the final level, zero gold, the card's "Level 5" label, and the refusal text on the message box.